In this airport search screen, some names do not say what they hold. The item picked from the airport list is kept in a variable called just `p`. The method that fills the list from an `AirportResponse` is called `ShowPartners`, even though it shows airports. A reader of the click handler or the search threads gets misled or has to check what these mean. Please give them names that match their content. The screen's behaviour must not change.

In the `ItemClick` handler, the adapter's item at `args.Position` goes into `p`. Its `Name` and `IATACode` are then copied into either `toField`/`toCode` or `fromField`/`fromCode`, depending on `isDestination`. Both background threads take the result of `RouteManager.GetFlights`, the one using the current location and the one using a city, and pass it to `ShowPartners` on the UI thread. That method takes an `AirportResponse` and fills or leaves empty the airport list. "Partners" is probably left over from copying another screen, and it misleads whoever reads these callers.

I'll rename `p` to `airport` and `ShowPartners` to `ShowAirports`. This is the same kind of name cleanup going on in sibling screens. There, for example, `searchStrings` becomes `searchText` and `geo`/`address1` become the from/to geocoder and address names. I am only renaming. The focus handling, the `toClicked`/`fromClicked` flags and the `y` offsets stay as they are. The comment that `args.Position` indexes the adapter still being shown still holds, so it stays.

`ShowPartners` is `protected`, so before renaming it I need to search the project for any other caller or subclass that uses the old name. A missed reference would fail to compile, not change behaviour, so the build itself is the main check. There is no new logic for a test to pin down. A quick manual check is enough: pick an airport for both the origin and the destination and confirm that the name and IATA code still land in the right fields, and that the list still fills after a location search and after a city search.